The test that sets a text block's maximum length through the Properties panel and undoes it does not reflect real use. It builds its own bare form, document control and TextPropertiesGrid, then wires the grid up by hand. It never shows the grid as the home edition's main window actually presents it. So a break in how the main window hands a selected edit box to its Properties panel would go unnoticed. The test should drive the real main window of the home edition: select an edit box on its page, change the maximum length in the window's own panel, and check that undo restores it.

The current test makes a Form, a GraphicsDocument, a DocumentPresenter with a hand-built MainAppPresenter, and a FlowLayoutDocumentControl. It then creates a TextPropertiesGrid itself and sets its MainAppPresenter, DocumentPresenter and UIElements before calling CheckItemsStates. Every link that the application normally makes between a selection and the panel is made by the test. The test therefore proves only that the grid works once someone feeds it, not that the main window feeds it.

The other window tests already have a probe base, WindowProbe, which builds the MainForm in its own domain, shows it, creates a document, lets it paint once, and calls check with the form, the selected DocumentPresenter and the current PagePresenter. I'll write a nested probe deriving from it. The probe adds the edit block to page.Page and calls page.SetActiveElement so the window itself passes the selection to its panel. It then locates the TextPropertiesGrid inside the form with the existing find helper rather than constructing one. For that, run in that class has to become internal instead of private so this test class can call it with home set to true. Undo goes through doc.CommandsHistory, the window's own history, instead of a private presenter.

The assertions stay as they were, so the test still pins the behaviour: MaxLengthEnable starts false, setting 25 reaches text.MaxLength, and undo returns it to -1. After undo, CheckItemsStates refreshes the grid and the settings show the limit off again. One thing to watch is that the window really updates its panel on SetActiveElement. If the grid's settings are stale or the panel is hidden, find may fail or return a grid with the wrong object. The new test makes exactly that visible.